Some of the local database lookups misbehave on ordinary data. Asking for a user's newest ticket fails when every one of their tickets is closed (status 5 or above), instead of reporting that there is none. The queries that list courses with downloaded weeks can return an empty entry for a week whose course is no longer stored. They can also list one course more than once, or stop after the first course. The tests should pin down the intended behaviour.

In `GetNewestTicket`, the tickets for a user are filtered to those with `status < 5` and then `First()` is taken. A user whose tickets are all closed gets an `InvalidOperationException` rather than null. The existing test covers "u3", who has no tickets at all, but it never covers a user whose only ticket is closed. I'll add "u4" with a single status-5 ticket and expect null.

The downloaded-weeks queries have three separate faults. `GetAllCoursesWithDownloadedWeeks` adds whatever `GetCourseItemById` returns, so a week pointing at a missing course adds a null entry. `GetAllCourseIdsWithDownloadedWeeks` checks `list` for duplicates but never adds to it, so a course with two downloaded weeks appears twice in the string. `GetCoursesWithDownloadedWeeksFromCollection` has a `break` after the first `list.Add`, so it returns at most one course. One test can cover all three with the same data. I'll store courses c1 (weeks w1, w3) and c2 (week w4), all downloaded, plus a downloaded week w2 whose parent "gone" is not stored.

The test should pin down the following. The course list is c1 then c2, with no null entry and no duplicate. The id string is "c1,gone,c2,". That string still includes the missing course, because it is built from week data alone, and it lists c1 only once. Filtering the full course collection also gives c1 and c2. The expected order assumes weeks are visited roughly in the order they are stored, which I should confirm against how the collection enumerates.